Choosing an intro video for a graphics template in the template editor should copy the clip into the Templates folder under the media folder, save a still frame of it there as a PNG with the same base name, and give the template both paths. Nothing checks this today. The frame save also swallows any error, so a missing or broken frame goes unnoticed and the template ends up without a usable sample image. This should work reliably and be covered by a test that fails when it breaks.

In the template editor, btnAddIntroVid_Click takes the file picked in a dialog and copies it into DestFold. It reads a frame into IntroFrameBMP and saves that frame as DestFold plus the clip's base name plus ".png". The save uses the path overload of Bitmap.Save inside a Try with an empty Catch. If GDI+ refuses that save, which is probably what happens at times with path-based saves, the PNG is never written and no error is reported. I am changing this save to write through a FileStream opened with FileMode.Create and passing the PNG format explicitly. This matches how the import form's saves are being changed, so the code stays consistent instead of working around the error in some other way. I leave the surrounding Try as it is.

The test needs to cover the whole path a user takes. It uses ffmpeg to make a short solid-blue 320x180 clip with a random name in the temp folder. It opens a new template in the editor, answers the file dialog with that clip, and runs the handler. The test then reads myGfxTemplate and checks two things. BugIntroVideo must equal the Templates folder under MediaDir plus the clip's file name. BugIntroVideoSampleFrame must be the matching ".png". Both comparisons normalise backslashes to forward slashes.

A path check on its own would pass even if the frame were black or never decoded. So the test also opens the PNG and checks that the centre pixel is clearly blue, with B above 200 and R and G below 50. The dialog timer is stopped and the editor closed in a Finally block, so a failed assertion does not leave windows open. The test depends on ffmpeg being on the PATH.